The ReplaceSource code is littered with misspelled and misleading identifiers. There are loop counters called file_unm, a parameter Fileunm, lists named ReplaceTyep, and variables Extantion, NumDroped, versonForm, nowCuture and startProdcut. The combo box history method is AddHisToCommbox. One paste parameter is called GammaDataColumn, and a string holding one path is named file_arry. Event handlers are named textBox2_DragDrop and RowPostPaintobject. These names make the code hard to read and search. They should be renamed to correct, descriptive names. The program's behavior must not change, and the tests that call handlers by name must keep passing.

The main form works as intended, but its names get in the way of reading it. Several loops count with file_unm, DoReplacement takes Fileunm, and the search/replace type list is ReplaceTyep everywhere it appears. That covers DoReplacement, ChangeSpecialWord, ReplaceWord and WriteToResultFile. The worst case is inside DoReplacement. There a string holding a single path from the list view is called file_arry, while in the add and drop loops file_arry is an actual array of paths. A reader reasonably expects an array and finds one file name. I will call that one file_name. The same parameter in WriteToResultFile gets the same name, because it is the path written into each CSV row and HTML link.

The other names are smaller slips, and I fix each where it lives. I rename Extantion to Extension and NumDroped to NumDropped. I rename versonForm to versionForm. In the help handler I rename nowCuture to nowCulture and startProdcut to startupPath, since it holds Application.StartupPath. In PasteClipBoardToTable, GammaDataColumn has no clear meaning. I am unsure what "Gamma" was meant to convey. The parameter is simply the column the clipboard lines are pasted into, so PasteDataColumn says that directly. In DeleteButton_Click the reverse loop counter becomes file_num. Its backwards walk keeps the still-unvisited indexes valid after RemoveAt, and it stays exactly as it is.

I considered a broader cleanup: consistent casing, splitting DoReplacement, replacing ArrayList with typed lists. I decided against it. Mixing a rename with structural change makes any behavior difference hard to spot in review. Keeping to pure renames means every edited line should be behavior-neutral, and the compiler catches any missed local or parameter. Locals and parameters are private to their methods, so renaming them cannot affect callers.

A few renames do cross file boundaries and need coordinated edits. AddHisToCommbox is a public method on the history combo box class, so I rename its definition to AddHisToCombobox together with the call in the form. The drag-textbox class wires textBox2_DragDrop and textBox2_DragEnter in its constructor. I rename them to Drop_DragTextBox_DragDrop and Drop_DragTextBox_DragEnter so they match the class name. The data grid's RowPostPaintobject becomes DataGridViewClass_RowPostPaint, following the same convention. The dropdown combo's single-letter rectangle s becomes screenBounds.

The main trap is code that looks handlers up by string. The JobTests suite invokes the drop handler by name through Call(name, "textBox2_DragDrop", ...). The compiler will not catch that string, so I must update it to Drop_DragTextBox_DragDrop, or the test will fail at runtime. I should also search the project for any other string or reflection lookups of the renamed handlers and the history method, including designer files. RowPostPaintobject is public, so anything outside the class that references it needs a look as well.

For verification, the existing tests are the right guard, since nothing observable should change. The drop test must still find the renamed handler, put the first dropped path into the text box, and produce the HTML result. Replacement runs should still yield identical CSV rows of the form path(line),"before","after", and the same HTML output. Help-file selection by culture ("ja", "zh", else "en") and deleting checked items from the list should behave as before. A clean build plus a passing test run is what I need to be confident the renames are complete.